The modem type is stored and compared as bare numbers throughout the app: 0 Bluetooth, 1 Bluetooth LE, 2 TCP/IP, 3 USB. The meaning of each value is known only from comments, which makes mistakes easy. The byte handler is also named after Bluetooth even though the Ethernet and USB modems call it too. The code should name the modem types and use a handler name that is neutral about the link.

In this file, the Ethernet, USB and Bluetooth links each have a bytes-received callback that forwards to App.Hart.ReceiveBytesFromBluetooth, although only one of the three is Bluetooth. The Bluetooth setup reads "ModemType" with a default of 0 and sets _service.IsBle only when the value is 1. The settings and setup wizard view models repeat the same literals, and their comments explain what each number means. I am adding a ModemTypes enum whose values match the stored bytes, and I will cast to byte wherever the code compares or writes. The stored setting stays a byte, so existing saved values keep their meaning. Switching the setting to store the enum itself would change the persisted format.

The Hart receive method has to be renamed to ReceiveBytesFromModem. I still need to check for any other callers of the old name. Behaviour should not change: BLE still maps to 1, and an unset setting still falls back to Bluetooth. A test should check that each enum member equals its old byte, and that IsBle is true only for BLE.